The Facebook leaderboard has two faults. When the entry count is an exact multiple of 25, the "show more" row stays visible after the last batch, and tapping it adds nothing. Cancelling a score submit, or receiving the score list, does not reliably stop late loading-end or submit-fail callbacks, so stale loading or failure UI can reappear. Both should behave consistently.

In the paging code, endIndex is curShowItemNum + 25. It is clamped to leaderBoardData.Count, and mShowMoreItem is hidden only when endIndex is strictly greater than the count. With exactly 50 entries, the second call lands on 50, so the row stays visible with nothing left to load. The comparison has to include equality. Then 60 entries still stop at 25, 50 and 60, and a count that is an exact multiple of 25 also hides the row on its final call. A test should cover exact multiples, including 25 itself, as well as a count with a remainder.

CancelSubmit and UpdateScoreList both do cancelSubmit++, which assumes the state is 1 at that moment. If the player cancels twice, or cancels and the list then arrives, the counter moves past 2. The same happens if either runs while the state is not 1. EndShowLoading and SubmitFail probably look for state 2, so they no longer return early. Assigning 2 directly makes the result independent of how many times these run. I still need to check whether anything resets cancelSubmit, or reads values above 2, before I rely on that. The tests should call cancel twice, and cancel then update, and confirm that late callbacks are ignored.